Choosing the loot table for the linker lookup is written as a `switch (true)` with a `case true when …` guard for each radio button. This works, but it is an odd, hard-to-read idiom. It repeats `break` and braces for nine options and makes a simple priority check look more complicated than it is. I want this selection written in the plain, familiar form a C# reader expects. For every radio button, the behaviour must stay exactly as it is now: the same table name, the same order of precedence, and `LinkerTable` left untouched when nothing matches.

Right now the code runs `switch (true)` with nine `case true when radLLX.Checked` arms. Each arm sets `LinkerTable` to one table name ("loot_creatures", "loot_disenchanting", "loot_fishing", "loot_gameobjects", "loot_items", "loot_milling", "loot_pickpocketing", "loot_prospecting", "loot_skinning") and then breaks. C# tests the guards in order, and the first true one wins. There is no default arm, so if no radio is checked, `LinkerTable` keeps whatever value it already had. That value is then concatenated into the SELECT against `mdlMain.Connection`.

Semantically this is an if/else-if chain, and I am going to write it as one. I am not building a lookup dictionary from radio button to table name. That would change how ties are resolved unless I also kept the order, and for nine fixed controls it adds nothing over plain conditionals. I keep the same order, creature first and skinning last, so precedence is the same. I add no final else, so the no-selection case still leaves `LinkerTable` unchanged. Whether that fallback is reasonable is a separate question I am not taking on here. The early `return` above stays as it is.

This is part of a broader readability cleanup. In another file a `checked { i++; }` block becomes a bare `i++`. There `i` counts up to `100000`, which is far below `int` overflow, so dropping the checked context changes nothing in practice. For this method, a test should select each radio in turn and check that the query runs against the matching table. It should also pin down that with no radio checked, the previous `LinkerTable` value is still the one used.